In the news parser, the local variable passed as the first argument to the News constructor is called `title`. It actually holds a timestamp: the last date row seen, then a space, then the time from the finnews_h cell. The name misleads anyone reading or changing the parser into thinking it holds a headline. The variable and its comment should describe it as the item's date and time. Parsing results must stay exactly the same.

Inside the `<tr>` loop, when a row contains `finnews_h`, the code sets `title` to `date + " " +` the text between `class="finnews_h"><nobr>` and `&nbsp`. The real headline is extracted separately into `caption` from the anchor. So `title` is a date-time string, and the nearby comment even calls it "the title". This is a naming problem, not a logic bug. The fix is to rename the local to `dateTime` in its declaration, in the per-row reset, in the assignment and in the `new News(...)` call. The comment should also say it is the item's date.

I'm keeping this to the local variable. Renaming the News constructor parameter or any property it feeds would touch another file and probably its callers, and I haven't checked how News uses that first argument. That needs a separate look. I'm keeping the comment's point that before any date row the value starts with a single space, because that behaviour stays as it is. No test needs new behaviour pinned down. An existing or quick parse of sample HTML should produce the same News objects, with the first argument still in the "date time" form (or " time" when no date row has been seen yet).